The document preview panel in this folder view always takes up space, even when nothing is selected or there is no file to show. It should appear only when there is something to preview, so that the empty pane stops wasting room in the layout.

Right now the view model exposes only `PreviewSource`, a `Uri` backed by `_previewSource` and set through `SetPropertyCustom`. Nothing tells the view whether there is anything to show, so the preview area probably stays on screen even when the source is null. I plan to add a read-only `PreviewVisibility` that returns `Collapsed` when `_previewSource` is null and `Visible` otherwise. This matches the sibling view model, which is moving from a bool "Enabled" flag to a `Visibility` property, so the XAML can bind directly without a converter. That change needs `using System.Windows`.

The new property is derived from `_previewSource`, so the setter must also raise `OnPropertyChanged(nameof(PreviewVisibility))` after `SetPropertyCustom`. I raise it on every set, even when the value does not change, which costs little. The view still needs a look so the preview panel binds its `Visibility` to this property. A test should check that setting `PreviewSource` to null gives `Collapsed`, that setting it to a non-null URI gives `Visible`, and that `PreviewVisibility` change notifications fire on each set.